Some local variable names in the wheelbase LED packet code and the SMP register validation mislead readers. A count of LEDs per packet is named as if it were the number of LEDs to send. A boolean that means "some register differs" is just called result. The names should say what the values mean, with no change in behaviour.

In the packet-count calculation, numberOfLedsToSend holds ledCountPerPacket16Bit or ledCountPerPacket, depending on use16BitColors. It is the capacity of one packet, not the total to send. The total is totalLedCount, and dividing it by this value gives packagesToBeSent. The current name makes the division read as total over total. I rename it to ledsPerPacket so that it matches the comment, which speaks of slots per packet and rounding up. In ValidateReturnedSmpRegisters, result is true when any register in registersToReadList differs from receivedRegisters at the same index, and the method returns its negation. Calling it anyMismatch makes the double negative easy to read.

Both are local renames, so no callers change. The same kind of cleanup is happening in the steering wheel service, where dictionaryAvailable becomes simData. That code keeps its null check and its Sim_ID.None guard as they are. Existing tests should still pass: the packet count must stay ceil(totalLedCount / ledsPerPacket), and validation must still return false on any mismatch.